In the error-collection helper that gathers messages from an exception chain, the pattern variables for the FileLoadException and FileNotFoundException checks carry unclear numbered names. The FileNotFoundException one is even called a load exception. The names should say what each variable holds, so the method is easier to read and maintain.

In GetAllErrorInfosFromException, after recursing into InnerException, the method checks whether the exception is a FileLoadException or a FileNotFoundException with a non-null FusionLog. If so, it splits the log on '\n' and adds the lines to errorList. The pattern variables are named fileLoadException3 and fileLoadException4. The numeric suffixes mean nothing, and the second name misleads because it holds a FileNotFoundException. This is a rename only. I use fileLoadException and fileNotFoundException, which match the type names and the style of the existing typeLoadException below.

Each pattern variable stays in scope in the enclosing block, not just its own if statement, but the new names differ from each other and from typeLoadException, so they cannot clash. Behavior stays exactly the same: the same null checks, the same split on '\n', the same AddRange. No test change is needed. An existing test, if one exists, should still show that FusionLog lines from both exception types end up in errorList.